The tip popup and the code that opens it identify each variant (cash reward, diamond reward, gun purchase, not-enough-diamonds, video cooldown, purchase failure) with bare integers like 0, 2, 3 or 6. It is hard to tell which number means what, and easy for callers and the popup to drift apart. The variants should be referred to by name everywhere, with no change in what players see.

Right now `UIShowTip.RefreshPage` branches on `param[1]` against literal numbers: 2 swaps the icon to the gun sprite, 3 turns on the `tip` object, 4 shows the `videoCD` countdown text, and in the fallback branch 0 picks the coin icon while anything else gets the diamond icon. Callers pass the same literals: `UIRevive` passes 3, `LotteryItem`, `UINotEnough` and `UINeedBuy` pass 0 or 1, and `UINeedBuy` passes 6 on a failed purchase. `GunUpgradeItem` uses 0, 1 and 2 for `UINeedBuy`. The `TipType` enum already names CASH, DIAMOND and BUYGUN, so I'll use it on both sides. I'll add members for the popup-only cases (DiamondNotEnoughTip, VideoCDTip, BuyFailTip) rather than introduce a second set of constants.

The casts only keep behaviour if each `TipType` member's integer value equals the literal it replaces. So I need to check the enum's ordering: CASH 0, DIAMOND 1, BUYGUN 2, then 3, 4 and 6 for the new ones. Any mismatch would silently send a caller to the wrong branch. A test should open each variant by name and confirm the same icon, tip object or cooldown text appears as before.